When no costume has been saved yet, the Sphynx player character falls back to a costume chosen by a bare numeric value. The default should clearly be the standard Sphynx costume. It should stay correct even if the Costume values are reordered or renumbered.

Two places read the saved costume preference in ActorSphynx. The setup code that calls SetActiveCostume and the static GetActiveCostume both call PlayerPrefs.GetInt(PREF_COSTUME_KEY, 0) and cast the result to Costume. The literal 0 only means "standard costume" if StandardSphynx happens to be the enum member with value 0. Nothing at the call site says so, and reordering the enum would quietly change what a new player sees. I'll use (int)Costume.StandardSphynx as the fallback in both calls so the intent is explicit and the two stay in agreement. Adding a constant or helper isn't worth it for two uses.

This probably doesn't change behaviour today if StandardSphynx is 0, but I should still check the enum. Players who already have a stored preference are unaffected, because GetInt returns their stored value. A test should pin down that, with PREF_COSTUME_KEY absent, GetActiveCostume returns Costume.StandardSphynx.